This page, like several others, does not compile cleanly. Inside the page class, `User.GetUser(...)` is taken to mean the page's own `User` member, not the HR user facade type. Calls to fetch users by ID should reach the facade again, without changing page behaviour.

Both loops here turn each selected ID string into a Guid and call `User.GetUser(userID)`. The first loop builds a message, and the second checks SSO status through `userInfo.IsSSOUser` and `IsUserInSSOServer`. In expression context, simple-name lookup probably finds the inherited `Page.User` principal property before it reaches the imported `User` type. That property has no `GetUser`, so the call fails to bind.

I will spell out `Kingdee.ERP.HRMS.BusinessFacade.UserSystem.User.GetUser` in full. A `using User = ...` alias would not help, because class members are searched before aliases. Renaming the facade type would spread much further. The `User user` declarations can stay as they are, since type context already resolves to the facade type. The same change is needed on the other pages that call `User.GetUser`. Checks: the project builds, and these loops get back the same users as before.